The class that routes edge bends near the source node has the cryptic name TWW4. Its doc comment explains its role, but the name says nothing, which makes the routing code, such as RouteUpperEdges, harder to read and maintain. It should be renamed to something descriptive without any change in behavior.

The class is documented as the mirror of the target router for bends near the source node: Y grows downward from the source bottom, and the right-side counter shrinks with each edge. It derives from PWWK and holds the ports, the source bounds, the layout context and a rightOffset. Its name, TWW4, carries none of that, so a call site like RouteUpperEdges reads as an opaque construction. I am going with SourceBendRouter because it matches the summary directly and sets it apart from the target-side router. I am leaving the base class PWWK and helpers like pW5X alone here, to keep this step a pure rename.

The type is internal and sealed, so callers should be inside the assembly. The one call site I know of is in RouteUpperEdges, and it needs both its local declaration and its constructor call updated. I still need to search for other references, including reflection or string-based lookups, which would probably be rare. The constructor signature stays the same. No test should change its outcome, and a normal build plus the existing routing tests should confirm nothing shifted.